When several SqlJobWorkflowTarget wrappers exist at once, they all share one underlying record. Creating or retrieving a second one silently redirects the first, and calling Overwrite on the first then writes the wrong object back. Each wrapper should keep and save only its own record, so independent targets can be held side by side.

Right now the `emo` field on Microsoft_ServiceManager_SqlJobWorkflowTarget is static. The static Retrieve(Guid) assigns the fetched EnterpriseManagementObject straight into it. The constructor probably does the same with its argument. So the most recent wrapper's record wins for every instance. Overwrite then writes back whatever the static currently holds, and the field's doc comment even documents this as intended behaviour. I can't keep the field static and just stop Retrieve from writing to it, because the constructor would still overwrite it.

The fix is to make `emo` an instance field. Retrieve is static, so it can no longer assign to that field. It gets a local variable instead, which it passes to the constructor. The `@class` field can stay static, since the management pack class really is shared. I'll update the two doc comments to match. I still need to check that no other static member in the class reads `emo`, because that would no longer compile. A test should build two wrappers around different objects and confirm that each one's Overwrite and property reads act on its own record.